In the incoming-message handler, the parsed JSON array is held in a one-letter variable `a`. That name hides what it is in the code that reads the message type and builds call, subscribe and unsubscribe messages. Rename it to something descriptive, with no change in behavior.

Right now the handler parses the raw message with JArray.Parse into a local named `a`. It reads element zero as the numeric MessageTypes value and hands the same array to the CallMessage, SubscribeMessage or UnsubscribeMessage constructor before dispatching to the matching private handler. Other message types fall through the switch without a reply, as the comment says. The single-letter name is the only problem. Anyone reading the switch has to scroll back to learn what `a` holds. That is worse because `msgTy` and `session` sit next to it with clearer names.

I'll rename it to `array`. That matches the JArray type and keeps the lines short. I also considered a longer name like `messageArray`, but the method has a parameter called `message`, so `array` avoids confusing the raw string with the parsed form. The variable is local to the try block, so every use is inside it and nothing outside changes. No test needs new assertions. Existing dispatch tests, if any, should keep passing unchanged.